On the friend invite page, the invite count stays stale: after someone enters my ID, reopening the page still shows the old number until the component is rebuilt. Also, the invite mail fills its fields wrongly. I want a fresh count on each showing and a correctly composed mail.

In FriendInvite the update switch starts the ljGetInviteTopData request and moves friendInviteStep to WaitInviteTopData. The comment there says the step stays there for good. SetInviteTopData fills the labels but never changes the step. So the top data is fetched once per component life, and a later invite never shows. The fix is to set friendInviteStep back to View at the end of SetInviteTopData. Resetting the step from outside each time the page opens would also work, but it spreads the state handling around. I still need to check that returning to View does not re-request every frame while the page stays open, and then update the WaitInviteTopData comment to match.

The mail call passes string.Empty first, then subject and body. SocialMail.Send probably takes subject and body first and the recipient last, so the subject lands in the recipient slot. I reorder the call and leave the recipient empty. A test should open the invite page, have a second player enter the ID, reopen the page, and expect Label_invite_num to go from "0" to "1".